Two user-facing strings in the profile confirm float window are written in convoluted ways. One tooltip is built from a literal with a leading newline that is then trimmed. One validation message wraps a constant in an interpolation hole. The text users see should stay the same, but the source should say it plainly.

When the workload estimate is `ConfirmRequired`, `_startSearchButton.ToolTip` gets a parenthesised literal that starts with "\n" and is then passed through `Trim()`. The only effect is to remove the newline that was just added, so the tooltip already equals the bare sentence. The empty-candidates check works the same way. It builds its message as `$"{row.DisplayName}{" 候选列表不能为空"}"`, and that inner constant hole is just text written in a roundabout way. Both forms suggest some conditional or dynamic part that does not exist, and they make the strings harder to read and to search for.

I'll replace each with its direct form: the plain tooltip literal, and a single interpolated string where the space and suffix follow `row.DisplayName` directly. The rendered text does not change in either case. That includes the space before 候选列表, and it holds because the space stays in the literal text right after `row.DisplayName`. A quick check should confirm that the tooltip and the warning dialog text read exactly as before.